The multi-task download form has a region labelled "from" where "form" is clearly meant, and setTitle keeps its trial suffix in a local named IsTrial, which looks like a boolean and reads like Global.IsTrial. Fix both for readability, with no change in behaviour.

The region around MultiTaskForm_Load and the other form handlers opens and closes with the word "from", a typo for "form". Both the #region and the #endregion labels have to be fixed together so they still read as a matched pair. In setTitle, the local string IsTrial holds either ", 未授权" or an empty string and is passed as the last argument to the string.Format that builds Text. Its PascalCase name and its near-identity with Global.IsTrial make it look like a flag rather than text. I want to call it trialText, which says what it holds.

This is purely cosmetic. The branch on Global.IsTrial, the edition switch on AppVersion, and the format string "{0} {1}版 {2}{3}" all stay as they are. The local is used only inside setTitle, so renaming it there, including in the Format call, covers every use. The check is simply that the project compiles and that the window title looks the same as before, both when Global.IsTrial is true and when it is false.